Calibrating the second input channel of the Obdelia hardware gives wrong results. The calibration routine takes a channel index, but the scale lookup and the software scale it sets always refer to channel 1. Channel 2 is therefore measured at whatever scale it already had. Calibration should look up and set the scale for whichever channel is actually being calibrated.

The calibration routine already receives `channelIndex` and passes it to `ReadPressureVacuumVoltage`. Two things are still fixed to channel 1. First, it fetches the scale list with `GetScaleList(ObdeliaChannelId_1)` and sets `ChannelSoftwareScale1` to the 500 mV entry at index 3. Second, inside the search loop over scales between `ObdeliaScaleId_5mV` and `ObdeliaScaleId_50mV`, it again writes only `ChannelSoftwareScale1`. When calibrating channel 2, the read on channel 2 happens with channel 2's scale never changed. The diode offset estimate and the calibration result are then probably wrong, and channel 1's scale is altered as a side effect.

I'll pick the channel ID from `channelIndex`: 0 maps to `ObdeliaChannelId_1`, anything else to `ObdeliaChannelId_2`. At both assignment points I'll branch to write `ChannelSoftwareScale1` or `ChannelSoftwareScale2`. A small helper or an indexed setter on `ObdeliaSettings` would be tidier. But I don't know whether the settings class offers one, so plain branches keep the change local to this file. The hard-coded index 3 assumes channel 2's scale list has the same order, with 500 mV fourth. That needs a check in `GetScaleList`. Any other place in this method that touches channel-1-specific settings also needs a look. A test should calibrate channel 2 and assert that `ChannelSoftwareScale2` is set during the search and that `ChannelSoftwareScale1` is left as it was.